The three input modes (Chinese, English typed through the Chinese IME, and the English IME) are written as the bare numbers 0, 1 and 2 in several places. These include the process-scan toolbar buttons, the branch in its assign routine that picks a list, the window-rule resolver, and the config loader's clamping of default and group modes. Readers have to keep working out which number means which list, and the places could drift apart. Every one of these spots should refer to the modes by their names. Behaviour should not change.

Right now the process-scan plugin passes 0, 1 and 2 into Assign from the three "加入…" buttons. Assign then compares mode against those same numbers to choose between ChineseWindows, ChineseEnglishWindows and EnglishWindows. The "移出所有列表" button passes -1, and SetStatus branches on mode < 0. The window-rule resolver returns 0, 1 and 2 for the same three lists. AppConfig clamps DefaultMode and each group's Mode to the range 0 to 2. Only comments near the toolbar and in the config loader say what each number means.

The fix is to reference AppConfig.ModeChinese, ModeChineseEnglish and ModeEnglish everywhere a mode value appears. Those names probably need to exist on AppConfig as constants, and I should check that. I'm choosing constants over an enum for two reasons. The ini stores the value as a 1-based int that is shifted and clamped. Groups also hold Mode as an int. An enum would force casts at each of those points. The constants have to keep the values 0, 1 and 2, because the clamp lower and upper bounds will come from ModeChinese and ModeEnglish. The on-disk 1-based mapping depends on that ordering too. I'll leave -1 as a literal, since it is a sentinel meaning "remove only" and not a mode, and the mode < 0 check relies on it staying negative. ImeToggleKey also clamps to 0 to 2, but that is a different setting and stays as it is.

A test should confirm that each toolbar action puts the rule into the matching list. Resolve should return the same value for a window matched by each list. An ini value of 1 should load as ModeChinese and 3 as ModeEnglish, with out-of-range values clamping to the ends.